Every Schank booking that gets forwarded to the register books exactly one unit. The quantity the dispensing system actually reported is ignored, so multi-unit pours and negative corrections (returns) end up wrong on the register. The forwarded request should carry the booking's real count, including its sign.

The forwarding code builds the register URL as the scheme (https for hosts containing ".zenrono", http otherwise), then the host, then /rest/gastro/schank. The query carries the PLU, Kellner and Tisch, but c is hard-coded to 1. The comment next to it says so openly. Whatever Count the protocol parser put on the booking is dropped, so a pour of three, or a negative correction, goes through as a single unit. The fix is to send data.Count as c, so the value and its sign pass straight through. Splitting a booking into several single-unit calls would be the other option. I don't want that, because it can't express negative counts and it multiplies requests.

Sending the real count only makes sense if the count is parsed correctly. In the Gruber parser the sign sits at position 14, before the count field, not at 18, so that parser has to change as well. Tests should check that a Gruber reply of "+00003" forwards as c=3 and that "-00003" parses to -3.